Several local variables in the client's infrastructure utilities have misspelled or unclear names. In the check-in code validation, one is spelled "verifySgin". The code is harder to read and search, so these names should read correctly. Behaviour must not change.

The check-in code validation builds two signed-byte hashes and turns them into a four-digit string. It then sets IsValidCheckinCode by checking whether the code ends with that string. The local holding the string is named verifySgin, a plain typo for "sign". That makes it easy to miss in a search and looks careless next to names like IsValidCheckinCode. I am renaming it to verifySign in both places: where it is declared and where it is used in EndsWith.

This is a local, so nothing outside the method depends on its name. The hash arithmetic, the modulo, the "0000" format and the EndsWith comparison all stay exactly as they are. The same cleanup also touches other utilities, such as names like ipe, PC, notuse and temp, and none of that should change behaviour either. Existing tests for check-in code validation should pass unchanged. A test that feeds in a known valid code and a known invalid code would pin this down.